The Folder Sharing page can list this computer's shared folders and stop sharing one, but it has no way to share a new folder. Users need to pick a local folder, give it a share name, and publish it to everyone on the network as read-only or read/write. Bad names or missing folders should be refused with a clear message.

Today the engine has CleanName for share names and RunNet, which invokes net.exe and returns either okMsg or an error message. Nothing uses the two together to create a share, so the new page's buttons for sharing read-only or read/write have nothing to call. I'm adding a ShareFolder(name, path, write) method. It cleans the name first and returns "ตั้งชื่อแชร์ก่อน" if nothing is left. It rejects a path that is blank, contains a quote, or doesn't exist. After that it runs "net share name=path /GRANT:account,READ|CHANGE" through RunNet. I'm using net.exe because RunNet already exists, so this doesn't need a PowerShell script. The account name for "Everyone" changes with the Windows display language, so I translate the World SID and fall back to "Everyone" if that fails. A trailing backslash would escape the closing quote, so I double it. That keeps C:\ working.

Tests should check the three early refusals, which happen before net.exe is ever called. A name made only of punctuation gives the name message. A path that doesn't exist and a path containing a quote both give the folder message. The existing failure-path test should also confirm that a valid call reports a net.exe failure that starts with "เรียก net.exe ไม่สำเร็จ: ".